Loading the unit/branch tree fails whenever a unit and a branch happen to have the same Id, because the table that feeds the tree rejects the duplicate. Units and branches come from separate tables, so such collisions are legitimate, and the tree should load and show both.

The query that fills dtBH combines units and branches into one result, and both kinds of row put their identifier in the same Id column. The last column is a literal 1 for the MAS_BH rows; it is probably the Level column, and the unit part likely uses a different value. Right now I set PrimaryKey to Id alone, and the existing comment already admits that this throws when a unit Id matches a branch Id. Since the ids come from two independent tables, that will happen in real data.

Making the key composite on Id and Level keeps the table keyed while letting the same Id appear once per level. I still need to confirm that Level is the real column name and that units and branches get different Level values in the query. Otherwise the composite key does not separate them. I also need to check whether anything else looks rows up by Id alone, for example Rows.Find with one value. That would now need both values, so those callers must be updated. The treeList key and parent field bindings also need a look, because they may assume unique Ids. A test should load a unit and a branch that share an Id and check that the table fills without an exception and that the tree shows both.